The test scene can't yet drive the music career. BandHandler now opens a record-creation dialog and answers the music dashboard's Create Record, Go On Tour, View Artist Stats, Disband and Revive buttons. The scene builder doesn't know that dialog's content type, and it doesn't tie those dashboard buttons to the BandHandler actions they trigger. So a test can't open the dialog, fill in its fields and press Release. It also can't check that an action is refused when its button is disabled. I want music tests to run end to end, like the painting and prison ones.

The scene builder keeps several tables. One maps a dialog field to the component type that makes up its content. Another maps a field to the entry on another component that shares its widget. The scene then places every namespace-less MonoBehaviour on the handlers object, except the types in an `elsewhere` set. That set is built from own objects, page contents, dialog contents and a short hard-coded list. RecordCreator is in that hard-coded list today, so it is never placed anywhere. That is probably because nothing owned it before BandHandler gained its `recordCreatorD` dialog.

The fix is to register `BandHandler.recordCreatorD` as a dialog whose content is RecordCreator, the same way `RomanceHandler.weddingPlanner` and the others are. Once it is in that table, `dialogContents.Values` already keeps it out of the handlers object. So I drop RecordCreator from the hard-coded exclusions instead of leaving it listed twice. That way the type has one owner, and a test step like "RecordCreator.recordNameInput.text = …" can reach the live dialog's instance. Next I add the five MusicDashboardController buttons to the table that pairs widgets with the actions they trigger, each paired with its BandHandler action. This follows the existing `ArtistHandler.CreatePaintingButton` and `PrisonHandler.escapeJailButton` entries, which pair a button with an action name. Probably the harness uses these pairings to press the real button when a step names the action, and to refuse the step when the button isn't interactable.

The tests should pin down several things. Pressing Release with nothing filled in should leave the dialog open. Releasing with one, four and twelve tracks should give a single, an EP and an album. After a release, the dashboard's GoOnTour should be interactable. Running BandHandler.GoOnTour or CreateRecord on a disbanded act should be refused, and Revive should make touring possible again.